When I restart or quit to the menu while driving, the next play starts in a broken state. The player should be on foot at the origin, without the vehicle switch button, and walking into the mission point should still start Mission 1. Right now the game carries over the driving state from the previous session.

The zone flags (the ZoneEntered and MayEnter fields and ShowEnterExitButton) are static, and so are the Driving flags in GUIControls. Static fields outlive a level reload. Start in GUIControls already sets PlayerOnly, PlayerControlling and VehicleControlling back to their on-foot values and hides the Canvas. It does not clear DrivingTruck, DrivingBuggy, DrivingCar1 through DrivingCar17 or FlyingHelicopter, and nothing resets the zone flags. After a reload the game can still think a vehicle is driven, or that the player stands in an entry zone.

I'll reset all of these in Start. Clearing them only when PauseRestart or PauseQuit is pressed would miss other ways of reloading, and the player always spawns on foot outside every zone anyway. I'll add a test that covers both routes: Restart from EnterCar2, and Quit then PlayButton from TruckEnter. It asserts the player is at (0.0, 0.0, 0.0) on foot, SwitchVehicle is absent from the screen, and entering MissionPoint still shows Mission 1.